The goal-agreement code in Priletra.life.Ziele no longer compiles against the current shared libraries. The reference-type values it uses for the participant and the goal agreement have been renamed. The plain `UICommand` name in the "LuV erstellen" dialog now resolves ambiguously. The dialog should again offer its create, save, cancel and print buttons with the same defaults. Token preview for a goal agreement should still resolve against the active registration and the agreement's period. The build has to go green without changing what users see.

Two things in this file break. The first is the button array for the "LuV erstellen" dialog. It builds plain `UICommand` entries with `MessageResult.OK` and `MessageResult.Cancel` next to `GlyphUiCommand` entries. The compiler can no longer tell which `UICommand` is meant, probably because another type with that name is now reachable through the file's usings. I'll write out `DevExpress.Mvvm.UICommand` at the two places it is built. A using alias would also work, but it would silently change the meaning of any other `UICommand` use in the file, so spelling it out is more local. I should still check that `GlyphUiCommand` derives from the DevExpress type, so the array keeps a common element type.

The second is the tokenizer setup in the preview path. It sets `tm.ReferenceType` to the participant reference type and creates a reference tokenizer for `TnData.ActiveRegistration.ID` with that type. It then registers `zv.Id` as context under the goal-agreement reference type. Those enum members are now called `ReferenceType.Teilnahme` and `ReferenceType.Zielvereinbarung`. The edit is a rename, but I need to confirm the new members mean the same thing: the old name said "Teilnehmer", the new one says "Teilnahme". If these values are stored anywhere or drive token lookup, they have to carry the same meaning.

The other files move to the same updated APIs: `defaultButton` replaces `pressedBtn`, service access goes through `ISupportServices`, and the `Aw` namespace is fully qualified there. They are separate call sites and don't touch this file's logic. For tests, the main check is that the project builds. Beyond that, a preview run for a goal agreement should still resolve tokens. That means the tokenizer is keyed on the active registration with `Teilnahme`, and `zv.Id` is registered under `Zielvereinbarung`. Closing the dialog with the OK and Cancel buttons should still return `MessageResult.OK` and `MessageResult.Cancel`.